Loading a saved game fails when a stored field holds null, for example a null "cmap" or "cp" entry. Instead of quietly using the default, deserialization crashes while trying to log the bad value. Null fields should read as their defaults so that such saves still load.

The dictionary helpers in DictionaryExtensions cast or convert the stored value inside a try block. If that fails, the catch block logs the failure using dic[field].GetType(). When the stored value is null, unboxing it into a value type such as bool throws. The catch block then dereferences null a second time, so a fresh exception escapes from inside the handler. The intended fallback to default(T) or defaultvalue never runs. The int overload has the same flaw, and it also calls dic[field].ToString() in its message, although Convert.ToInt32 probably accepts null and returns 0 without throwing. I will keep the existing log-and-default design and make the messages null-aware: print "null" in place of the type, and use string concatenation instead of ToString(). I will apply this to all three overloads.

The test should deserialize a GameInfo whose "cp" and "cmap" entries are null. That covers both the int overload and the generic overload. It should assert that currentplayer is 0 and custommap is false, with no exception.